The download-completed handler in the PDF adapter uses throwaway local names, `a`, `p`, `file1` and `intent2`. They make it hard to follow how the URL turns into a saved file and then into an "Open File" chooser. Give these locals descriptive names so the handler reads clearly. The download, the save to the Downloads folder and the chooser launch must behave exactly as they do now.

Today the handler takes `e.Result` and splits the URL on "/". It keeps the last segment as the file name and combines it with the public Downloads directory path, then writes the bytes there. It wraps the path in a `Java.IO.File`, gets a content URI through `FileProvider.GetUriForFile` with the authority `PackageName + ".provider"`, and builds an ActionView intent with the type "application/pdf". It sets NoHistory and GrantReadUriPermission and starts it through a chooser titled "Open File". The logic is fine; only the names are opaque.

I'll rename `a` to `parts`, `p` to `name`, `file1` to `file` and `intent2` to `chooser`. One thing to check: the outer method declares `var uri = new Uri(url)` after the lambda, and the lambda already has its own local `uri`. That name is left alone here, so renaming it isn't worth the risk. I also confirm that `file`, `name`, `parts` and `chooser` don't clash with anything else in the enclosing scope or the lambda parameters. The change is purely a rename, so the behaviour test stays the same. Downloading a PDF URL should still save it under its last path segment in Downloads and open the chooser.